On the execution page, searching requests by title matches the text the employee typed as the request's own title. The title column on that page, however, shows the request type's name. Searching for a type name therefore fails to find requests whose titles differ from it. The title search should match the type's name, which is what the user sees.

Right now searchRequests filters with r.Emp_Req_Title.Contains(title). Elsewhere, requests are shown by their type's name rather than the free-text title. The execution grid's title column shows Req_Type_Name, and the pending-requests notification list is probably expected to do the same. So a user types what they see, for example "Visa", and gets nothing back because the stored titles say something else, such as "Stamp …". I'll switch the predicate to r.Request_Type.Req_Type_Name.Contains(title) and update the summary comment to match. I'm not adding a match on either field, because then results would depend on hidden data the grid never shows. A null title still means no filter.

Req_Type_Name is probably required, but I should confirm the column's nullability, since a null name would break Contains when the filter runs in memory. The test should create a type named with a unique tag and a request whose own title differs. Searching by the tag should return that row with the type name in the title cell. It should not return the earlier requests titled "Done/Waiting + tag", whose types don't contain the tag. Searching a name that doesn't exist should return nothing.